Log calls across the service pass a bare -1 as the code to SelrivoDebugger.Instance.Log. That number says nothing to a reader and is easy to mistype or mix up with other codes. Informational and error messages should carry a named code so that the intent is clear and the calls are consistent everywhere.

In the operations initializer, SelrivoDebugger.Instance.Log is called with a literal -1. One call lists the configured operations. The other warns that CoverProcess is missing from the path ResolveExePath returns, after which the cover methods are cleared. The same literal appears throughout the daemon loop, BaseMethodOperation, CoverProcessLauncher, the SignalR hub, the statistics and results operations, and the restart helper. It serves both as an "informational" marker and on exception paths, so it does not actually distinguish anything. It is just the untreated or default code written as a magic number.

I will use the named member ErrorCode.NotTreated in every call site rather than a local constant per file. A shared name can be searched for and keeps all the files aligned. The message text and the logic around each call stay as they are. One thing to check is whether Log accepts the enum directly or needs an overload or a cast, and whether NotTreated still maps to -1 so the logged output is unchanged. A test or a simple search should confirm that no literal -1 remains at any Log call site.